The dynamic-field form pages build their "Lista" and "Cadastro" dropdowns from the generic BindablePicker control. These dropdowns should use the app's own Weldelia picker type, so they look and behave the same as other Weldelia pickers. Required-field validation and the remembering of each selected index must keep working as they do now.

This page creates a BindablePicker with HeightRequest 35 for TipoCampo.Lista. The rest of the page relies on that concrete type. The selection handler casts the stored view to read SelectedIndex into CamposIndex. The required-field check also casts it, treats SelectedIndex 0 (the "Selecione" placeholder) as unanswered, and calls Focus. The other page does the same for TipoCampo.Cadastro, and it also writes SelectedIndex back when it restores values. Every cast names the type, so I have to swap the type at construction and at every cast together. If I missed one, the "as" casts here would probably return null and the code would throw, and the direct casts on the other page would throw an InvalidCastException. The catch {} around the CamposIndex update would swallow that exception and the index would silently stop updating.

I'm keeping the casts and only changing the type. I assume WeldeliaPicker exposes SelectedIndex, Focus and the item-binding members in the same way, but I still need to check that. A test should build a required list, confirm that leaving index 0 selected produces the CampoObrigatorio message, and confirm that changing the selection updates CamposIndex.